If the configured MaxDegreeOfParallelism cannot be parsed as an integer, the parallelism setting ends up as 0, and building ParallelOptions from it throws. A malformed value should fall back to 1, matching how an unset value is treated, instead of crashing.

Right now the constructor calls int.TryParse on UarmCfg.MaxDegreeOfParallelism and ignores the result. On failure the out parameter _degreeOfParallelism is left at 0. The existing comment already admits this, and notes that ParallelOptions rejects 0 with ArgumentOutOfRangeException. So a typo or empty-looking string in the config surfaces as an exception while _parallelOptions is being built, rather than as a sensible default. UarmCfg already uses 1 when the value is unset, so using 1 on a parse failure keeps the two cases consistent. It is also the most conservative choice. Treating bad input as -1 (unlimited) would silently turn a mistake into maximum concurrency.

My fix is to check TryParse's return value and assign 1 when it is false, then update the comment to match. A parsed -1 still means unlimited, and a parsed positive value is used unchanged. An explicitly configured 0 or another negative number still parses successfully and would still be rejected by ParallelOptions. I am leaving that as is, and I note that it probably deserves its own look. A test should feed an unparsable value and confirm construction succeeds with MaxDegreeOfParallelism equal to 1. It should also confirm that "-1" and a positive number pass through unchanged.